The accessory setup in CustomizarQualario clutters the code with explicit casts. When it instantiates the cover, clothing and glasses prefabs, every call casts the result back to VisualDoQualario, even though the generic Instantiate already returns that type. The same kind of noise shows up in the player-status and transport controllers. I want these spots simplified so the setup reads cleanly, with the same behaviour as now.

Right now the three setup loops over coberturas, roupas and oculos each replace every prefab slot with its instance. The coberturas and oculos loops place the instance at cabecaDoQualario's position and rotation, and the roupas loop places it at the origin. Each result is cast to VisualDoQualario. The arrays are typed as VisualDoQualario, so the generic overload of Instantiate is probably already being picked, and it returns the argument's type. The cast is therefore redundant and changes nothing at runtime. I'll drop the cast and leave the arguments alone. The positions, the parenting to the group transforms, the local offsets and SetActive(false) stay exactly as they are.

I'm not adding a helper to merge the three loops. They differ in spawn position and in what follows the parenting, so folding them together would be a bigger change than this cleanup calls for. The same tidy-up applies elsewhere. The controllers cast or use "as GameObject" around Instantiate on GameObject prefabs, and PlayerStatus, SkateVoadorController and TapeteVoadorController have double-negated conditions that I'll rewrite directly. In PlayerStatus, "!(x < 0)" becomes "x >= 0", and "z > 0 || !(z >= 0)" becomes "z > 0 || z < 0". These are the same conditions for ordinary non-NaN floats. If NaN could ever reach direcaoBati, that would still need a look. A test should confirm that after setup each array slot holds an instance parented to its group and still exposes posicao.